In the service tool's DHCP dialog, pressing Write with no network adapter selected closes the dialog anyway. The error only shows as a lease-time complaint, and the user never reads it. When the write fails, the dialog should stay open and tell the user to select a network adapter, or show the actual error. The main form should keep offering to start the DHCP server.

Right now Button_WriteToDevice has DialogResult set to OK in the designer. That means any click ends the modal dialog, whatever the handler does. The handler itself sets StartDhcpServer and calls Close() when it succeeds. On any exception it writes IdTheLeaseTimeValueIsNotValid into the status bar, even when the real cause is a missing adapter (SelectedIndex below zero). That message is lost because the button's result has already closed the form. I'll remove the DialogResult from the button. The handler then sets DialogResult = OK only on success, so a failed write leaves the form open. In the catch I'll log the exception. The status bar gets IdSelectNetworkAdapter when no adapter is selected, and the exception's own message otherwise.

The test opens the dialog through the harness. It clears the adapter selection, types a stray name ("eth9"), and clicks Write. Then it checks three things: DialogResult is still None, the status label reads IdSelectNetworkAdapter, and after cancelling, Button_DHCP still shows IdStartDhcpMenu. I'll also add that label assertion to the existing stop test.